Exporting a container sometimes lists the same AUTOSAR element more than once. This happens when several referenced elements live in the same file, because each of them pulls in that file's whole contents. The container set path lookup also crashes for a project that has never been saved, since the project has no file yet. Export should list each element once, and an unsaved project should get an empty path instead of an error.

In the export collection loop, for each referenced element I walk every element in its ArFileRef's ArElementRef and add it to aggregatedElements unconditionally. Export writes whole files, so when two referenced elements share a file, that file's elements get appended twice. The application component list just below already guards with Contains on the SdId, so I'll guard the aggregatedElements add the same way and keep the component check as it is. A set would also work, but aggregatedElements is probably consumed in order elsewhere, so a Contains check keeps the type and order unchanged. The cost is a linear scan per element, which should be fine at these sizes.

The container set path helper calls Remove on project.File.Value with Length minus 4. When the project has never been saved, that value is probably null and the call throws. I'll return string.Empty in that case. The same computation exists in the other container management class, so it gets the same guard, and callers of the empty path still need a look. The severity enum member is renamed from error to Error alongside this, so this file's use must follow. Tests should pin down that each shared-file element appears once and that compare on a project with a null file completes instead of throwing.